The product lookup that takes a list of product IDs returns every product that matches the search conditions, whatever IDs were passed in. Callers expect only the requested products. Separately, the PLU update result throws when the API response is null instead of reporting failure.

In the method that builds its query from BuildSearchCondition(searchParam), the WHERE clause only adds the rule that hides barcode 666666. The productIds the method has in hand never reach the SQL, so _db.SelectList<ProductInfoDto> returns the whole matching set. I'll append "AND p.id IN @ProductIds" and pass an anonymous object with ProductIds as the parameter. I'm binding the list as a parameter rather than joining the IDs into the string, and I'm assuming SelectList expands an enumerable into an IN list the way Dapper does. That still needs a look. An empty productIds may give invalid SQL or an empty result, so that case needs checking. I should also confirm that the joins alias the product table as p.

In the PLU update path, (bool)apiRes?.Success casts a nullable to bool and throws when apiRes is null. Comparing it with == true gives false instead. Tests should check that only the requested IDs come back, and that a null apiRes produces Success false with no exception.